The I²C read and write helpers wrap values that are already bytes in redundant casts, such as casting the literal 1 and the byte offset. This noise hides the conversions that actually matter, like combining the device address with the read bit. Please tidy this up so the byte-building code is easier to review. The bytes sent to the connector must not change.

Both read paths build a three-byte config buffer before calling ReadBuffer on the connector. It holds the device address with the read bit, a read size of 1, and the register offset. The write path builds a buffer whose first byte is the size, second is the offset, and the payload goes after them. Several of these assignments cast values that need no conversion. The constant 1 fits implicitly into a byte. The plain assignment of offset only compiles if offset is a byte, so I need to confirm that in the method signatures, or change it there. If I change it, I'll check the callers in the other files I'm touching. So `((byte)(1))` and `((byte)(offset))` carry no meaning.

I'm keeping `(byte)(deviceBaseAddress | 1)`, because the OR probably promotes to int and needs an explicit narrowing. I'm also leaving `(byte)(size)` alone, since size is most likely an int used for array lengths. Removing the noisy casts makes the real narrowings stand out. The SendStop(false) / SendStop(true) bracketing around the reads stays exactly as is. A test should pin the exact bytes handed to ReadBuffer and Write: the address with the low bit set, the size byte 1, the offset, and in the write case the size, offset and payload order. That proves behaviour is unchanged.